First-Class Mail International letters and large envelopes (flats) are not rated as First-Class Mail International. Only the plain First-Class Mail International service is. Rating and label requests for these mail pieces should work the same way as for that service, without users having to pick the generic service.

The switch that turns a MailService into a rate-engine service code sends only FirstClassMailInternational to SP_SVC_FIRSTINTERNATIONAL. FirstClassMailInternationalLetter and First_Class_Mail_International_Large_Env_Flat get no case of their own, so they fall through to whatever the switch does by default, probably no usable service. The rate engine has one First-Class International service, and letter versus flat is carried by the mailpiece shape. So I would stack the two values as extra case labels on the existing one rather than add new service codes or a separate branch. The label-server class string also needs the letter variant to return "FirstClassMailInternational". I still need to check how the large-envelope value reaches that string.

A test should build an international First-Class flat for a foreign destination such as CANADA. It should assert that the piece is International, that Weights is non-empty, that the ELS class string is "FirstClassMailInternational", and that the shape string stays "Flat". The last check confirms that sharing the service code does not flatten the shape.